Tidy two helpers in the scan-and-detections settings view model. GetAllowListStatus and GetAllowListCount each build a result in a throwaway local and return it on the next line, and one of them uses a misleading name and a null-forgiving operator it doesn't need. The code should be easier to read, and the status text and the count must stay exactly as they are.

GetAllowListStatus stores the outcome of a switch on includedCount in a local called textKey and then returns textKey!. The name is wrong, because the value is translated text built with TranslationService.GetValue and string.Format, not a key. The "!" only hides a nullable warning: the 0 arm returns GetValue("NotConfigured") directly, so it may still be nullable, and I need to check that returning the switch directly compiles cleanly under the project's nullable settings. GetAllowListCount has the same pattern: it stores the UnionBy chain's Count() in includedCount only to return it. It also keeps mwacList just to call Select on it, while the other sources use a single expression. Returning the expressions directly and calling Select on _mwacService.GetExclusionList() with the null-conditional operator makes the sources consistent without changing behaviour.

Behaviour has to stay exactly the same. The MWAC items must still be null when GetExclusionList returns null, and the "?? Enumerable.Empty" fallback must still apply. The union order must not change, because UnionBy keeps the first item for each Location. No callers or other files need to change. Existing tests, if there are any, should still pin down three things. With no exclusions the status is "NotConfigured". A single included item uses "ItemAdded". A path excluded in several sources is counted once, as in the comment's example that gives 2.